Furniture that is two or more slots tall but only one slot wide does not properly claim its space. Such a piece can be placed on a slot that has no room below it. Once placed, it does not block the slot beneath it, so other furniture can overlap it there. In wider pieces, the column under the anchor slot is likewise left unmarked. A piece should need and take every slot it covers, including those directly below its own slot, and free them all again when it is picked up.

In Occupy, Unoccupy and CanFitOccupierHere, the column walk starts at x = 1. Each step first moves to rightAnchor and only then runs the downward walk over y from 1 to the span's height. That means the anchor's own column only ever has the anchor slot itself marked, checked or cleared, never the slots below it. For a piece with anchorSize.x of 1 the loop does not run at all, so height is ignored entirely. The existing comment even describes this as the behaviour, which is exactly the bug. I could add a separate pass for the first column before the loop, but that would duplicate the downward walk three times. Instead I'll start each loop at x = 0 and only step right, mark or check when x > 0. That way the same downward walk handles every column, and the three methods stay in step, as the comment says they should. In CanFitOccupierHere, furthestAnchor stays at this for x = 0. A 1×1 piece behaves as before, because its downward walk has no iterations.

The test should take a piece of size (1, 2) and check three things. Placing it on a slot without room below leaves that slot free. Placing it where there is room marks both its own slot and the one below, and not the next one along. Picking it up clears both. The related Furniture and FurnitureView edits ship alongside this, and the carried-after-restart check covers the Furniture part.